The tuple element names for aggregate-root keys differ from one asset and content-group data provider to the next. GetByAggRoot takes (id, type) in one place and (AggregateRootId, AggregateRootType) in another, and Delete's parent key uses yet other spellings. Anyone reading or calling these providers has to map between the naming styles. All implementations should use one consistent naming for these keys.

In the web asset provider, GetByAggRoot takes IEnumerable<(string id, AggregateRootType type)>, groups by x.type and selects x.id. The explicit IAssetDataProvider.Delete takes a dictionary keyed by (string id, AggregateRootType type). The local provider uses the same names. The composite AssetsDataProvider spells them AggregateRootId/AggregateRootType, and the content-group providers use Id/Type, aggRootId/type or AggregateRootId/Type. C# tuple element names don't change signature identity, so all of these compile against the interfaces, but the mismatch is confusing and can produce name-mismatch warnings. I'll use (aggRootId, aggRootType) for query inputs. For Delete's dictionary keys I'll use (parentId, aggRootType), since the parameter is "byParent". Inside the web GetByAggRoot, the GroupBy and Select lambdas have to switch to x.aggRootType and x.aggRootId.

Renaming is purely cosmetic. Behaviour stays the same: grouping by type, running the per-type fetches concurrently with Task.WhenAll, and Delete ignoring parent keys and calling DeleteById. The local provider's Enumerable.Empty fallback still uses the old names. It converts fine, but I should probably check that the interface declarations carry the same names, and give callers using named elements a look. Tests only need to confirm this all still builds and that grouping by type still returns assets for both game and practice-session roots.